Closing a menu by a name that matches nothing closes the first menu in the list instead of doing nothing. Closed menus also stay in the history unless they are the most recent entry. And listeners get a change notification every time any menu's state is set, including on close.

Right now `CloseMenu(string name)` starts `index` at 0, so an unknown name falls through the loop and acts on `menus[0]`. Starting at -1 makes "not found" explicit. I still need to check that the code after the loop bails out on a negative index rather than indexing `menus[-1]`. The history cleanup only calls `RemoveAt(0)` when the closed menu sits at the front, so a menu closed out of order lingers and can probably be navigated back to later. Using `menusHistory.Remove(menu)` drops it wherever it is. It removes only the first occurrence, which is fine as long as a menu is never pushed twice.

`SetMenuState` raises `menuChanged` for every call, whatever the value. That means listeners hear about closes and internal toggles as if they were changes. I am taking the raise out of it, and I need to confirm the event is still fired where a menu is actually shown. If it isn't, subscribers will go silent.

Tests should cover:
- closing an unknown name leaves every menu untouched;
- closing a non-front menu removes it from history;
- `menuChanged` no longer fires on close.